The debug console has three display problems. When the light gain code is 48, the gain label reads "LOW(X9876)", which is wrong; that setting is the maximum gain. With ERROR printing turned off, ERROR lines still seem to reach the console through the general branch instead of being hidden. Repeated identical status messages also appear several times in both the main and the alternate console. The console should show the correct gain name, honour the ERROR toggle, and print each status change once.

The gain label switch maps case 48 to "LOW(X9876)". Going by the other cases, such as "HIGH(X428)", that value is the top gain setting, so the text should be "MAX(X9876)". Only the label string changes.

In the log colouring chain, the ERROR branch tests logText.Contains("ERROR") && printERROR == true. When printERROR is false the whole condition fails, so the line drops through to the final else branch, which probably prints it as ordinary output. The fix is to match on "ERROR" alone and check printERROR inside that branch. An ERROR line is then claimed by this branch whether or not it is printed, and it only produces output when the flag is set. I keep the body the same: the run2 prefix, then a bold red run, and produceOutput set to true. A test should confirm that ERROR lines disappear when the toggle is off and still appear red when it is on.

The duplicate status lines come from the dedup check. The reading thread compares lastStatus != status, but lastStatus is only assigned inside the Dispatcher.BeginInvoke lambda at Background priority. If several identical statuses arrive before the UI thread runs that lambda, each one still sees the old value and queues another print. I move the assignment onto the reading thread, just before BeginInvoke, so the next identical status is caught at once. The lambda still captures status for its own text. lastStatusAlt in the alternate console has the same pattern and needs the same fix. A test should send a burst of identical statuses and expect exactly one printed line in each console.